ScreenController, PopupController and OverlayController are not initialized with the other controllers during game startup. Module code also has no signal that loading is complete. They should be brought up alongside the other singletons, and modules should be told once loading finishes, so the UI layers and modules start in a consistent state.

During startup, GameController collects IInitializable singletons into toInitialize. That list includes ClickerController, DataTraps and NotificationController, and a loop then walks it. The screen, popup and overlay controllers are not on the list, so the UI layers probably depend on some other path, or on luck, to get ready. I will add ScreenController.Instance, PopupController.Instance and OverlayController.Instance after NotificationController, so they initialize in the same pass. This assumes each of them implements IInitializable and has its Instance set by that point. I need to check both. UIFight's Awake now calls base.Awake(), so UIScreen probably registers in its own Awake, which suggests ordering matters here.

At the end of loading, right after AdHandler.Initialize(), I will call ModuleManager.OnFinishLoading(). That is the point where all resources and the crystal bonus are already in place. I still need to look at whether that block can run more than once. A test should check that all three controllers report initialized, that OnFinishLoading fires exactly once after resources load, and that the headless run settles with IsInitialized true.